When a reminder email goes out, its final status should be stored as a success, but today the delivered case uses a status name that probably isn't defined. Separately, the response send status and its timestamp are never actually saved after a response email is sent.

In the reminder branch, once SMTP succeeds or we give up (the item is 30 minutes old), I set reminderStatus from EventReminderStatus. For success I use Delivered, which is probably not a member of that status enum. The enum's successful final value is Success, and the failure branch already uses Failed, so I'll use Success. The rest of that branch stays as is: both outcomes are final, so NeedDelete is set and the save runs.

The response path builds an eventDetail with ResponseSendStatus and ResponseSendStatusTimestamp set to Now(). But UpdateResponseStatus is given the EventNotifyStatus field mask. The values I just set are dropped, and another column gets written instead. I'll pass ResponseSendStatus combined with ResponseSendStatusTimestamp, because those are the two fields the object carries, and updating more would risk clobbering the notify status.

A test should check two things. A delivered reminder persists Success, and a given-up reminder persists Failed. A response update writes exactly the status and timestamp columns, and leaves EventNotifyStatus untouched.